The test class has two separate facts for the module's outgoing data paths. One checks that the RS-232 input sends a send_data_to_rs232 request, and the other checks that the IR input sends a send_data_to_ir request. The two are near copies of each other and differ only in the input index, the hex data, the command name and the trailing options. Fold them into a single data-driven test so the shared expectations live in one place and further data channels are easy to add.

Right now ComTx_sends_send_data_to_rs232 and IrTx_sends_send_data_to_ir each build a module with Melrivo(1) and watch m_StringOutputList[1]. Each sets one string input and asserts the full JSON that comes out. The RS-232 test uses input 0 with "48656C6C6F" and expects ,"ack":1,"feedback":1 after the hexdata. The IR test uses input 1 with "0A0B" and expects nothing after it. Both expect portOut "2". Everything else is the same boilerplate, so one Theory with InlineData rows is the natural shape.

The parameters are the input index (uint, used to index m_StringInputList), the hex data, the command name and an options suffix. The IR row passes an empty string as its suffix. I build the expected string from Prefix, the command, Credentials, the fixed portOut and hexdata fields with the data spliced in, the options, and the closing "}]}". This has to reproduce both old expected strings exactly, quotes included, or the merge quietly weakens the tests. I keep the other facts, such as the one that only checks for "hexdata":"0A", as they are. Production code needs no change. The rows should still pin the differing ack/feedback behaviour between the two channels.